The mark classes override a set of internal members whose names and parameter types are cryptic two-letter identifiers (AC, TB, UB, VB, WB, XB, YB and the like). Nobody can tell from the signature what a member does. For example, there are two unrelated overloads both called UB. This makes the mark code hard to read, review and extend. These members should carry descriptive names for writing mark data, capturing and applying saved state, drawing, selection drawing, hit testing and type initialization. The naming must be consistent across every mark type, and behaviour must not change.

In the point mark, each override does one small, recognisable job, but its name says nothing about it. AC copies Bounds into the mark data record, and only the top-left is read back. TB returns the point's stored data from GetPointXml. One UB paints through Graphics after mapping the point with context.E.T. The other UB forwards to a renderer only when one is supplied. WB falls back to OUTSIDE when ImGearARTPage.W is null. VB writes the new type into stored data. XB and YB handle resetting and applying saved state. The parameter types, such as A.MC, A.MB, A.J, A.K, A.G and A.NB, are just as opaque, so even the signatures give no hint.

These are overrides, so the renames have to happen in the base mark class and in every subclass together, or nothing compiles. The ruler, text, note and pin-up text marks need the same treatment. The note and pin-up text marks delegate to an inner textMark, so their calls must follow the new names. The text mark's selection override calls base.BC, so that call must be renamed to DrawSelection as well. I considered adding well-named wrappers that call the old members, but that doubles the surface and leaves the cryptic names in use, so a straight rename is cleaner. The compiler will flag any override I miss. Other references such as context.E.T, ImGearARTPage.W, the renderer's H method and the A.J local in the text mark's hit test are outside this pass. The trailing "// ImGearARTPoint / TB" style comments will now name the old members, and they probably deserve a follow-up cleanup.

Nothing about behaviour should move. Tests should pin down a few things. Saving and reloading a point, ruler or text mark should round-trip unchanged. Hit testing should still return OUTSIDE with no page-wide tester. Drawing with a null renderer should still be a silent no-op. A note or pin-up text should still save its text mark's data.